Hel's minion bookkeeping leaks between boss instances. When another Hel has existed, even one already destroyed, minions from a new Hel's attack can be recorded against the wrong boss. Each Hel should track only its own minions, so its invulnerability-until-minions-die behaviour stays correct.

The existing test builds one Hel at 4 and 19 and enters HelAttack through hel.Anim. It checks where the three minions land, which way they face, and that Hel stays invulnerable until they die. With only one Hel in the scene, the test cannot tell whether the minions are stored per boss. My guess is that the Minions collection is shared across instances, or that HelAttack finds its boss through a scene lookup instead of the animator it was entered from. Either way, a second Hel would see or receive minions that are not its own.

I want Minions to be per-instance state, and HelAttack to write only to the Hel that owns the animator. In the test I build a throwaway Hel first and call Object.Destroy on it. Destroy is probably deferred, so that object can still be found by a scene search, which is exactly the case to guard against. After the attack, destroyed.Minions must be empty, while the existing position, facing and invulnerability checks still pass for the real Hel.